The expert statistics screen's service-type pie is built on the assumption that each stored assist record already holds a readable type name such as "故障诊断". Calls made through the real flow store the support type as a code ("001", "002") taken from the search info. With real data, the pie would show raw codes or split wrongly. The pie should group records by code and label the slices with proper names: "技术支持" for 001 and "服务支持" for 002.

Today `StoreCalls` seeds assist records by passing readable names ("故障诊断", "操作指导") as the fourth argument to `AddCall`. The statistics test then asserts that the ServeType tips show those same strings. So the test only shows that the pie echoes whatever text sits in the record. It does not match what the server stores. Other call paths send `supportType` as a code inside `searchInfoJson`, for example "001" with a `supportTypeSon` of "002". The seeded data should look like real records, and the pie should map codes to display names.

I am changing the seed data to codes only. Two successful calls use "001" and one uses "002". That keeps the 66.7% / 33.3% split, and the expected tips become "技术支持" then "服务支持". The failed call `AddCall(2, 0, "001")` passes no type, so it should still stay out of the type pie. The CallSuccess assertions of "成功"/"失败" at 75.0%/25.0% do not change. The long-duration test in `StatisticsSwitchToMonthsAndYearsAndScaleLongTimes` adds another record, and it has to use the code "001" too. Otherwise it would create a stray slice that nothing maps.

The code-to-name mapping lives in the statistics UI or its data layer, which still needs a look. I also need to decide what an unknown code shows; probably the raw code, rather than dropping the record. The test should fix both the order and the percentages of the labels, so that a swapped mapping between 001 and 002 fails.